The masked edit control misbehaves in two places. When text is assigned or pasted into a selection, the end of the selection is passed one position too far, so characters just after the selection can be validated or overwritten. Also, mask placeholders are not always painted correctly after the typed text. Both should behave consistently with ordinary key entry.

When a value is inserted over a selection, the code calls `_maskedEdit.Check` with `currentStart + currentLength` as the end. A comment next to it already admits this differs from HandleKeyPress, which passes the last selected position. Passing one past the end makes Check consider a position outside the selection, which probably explains edits spilling onto the next mask character. I want the same convention as HandleKeyPress: `currentStart + currentLength - 1` when something is selected, and `currentStart` when the selection is empty. The empty case matters, because the plain subtraction would hand Check an end before the start. I'll rewrite the comment to say the two paths now agree, and keep the surrounding calls as they are.

In the paint path, the placeholders are drawn only when `text.Length < _mask.Length`. The placeholders come from `_displayMask`, whose length probably differs from the raw `_mask` once escapes or literals are involved, so the comparison should use `_displayMask.Length`. Tests should cover pasting into a selection at the end of a mask, pasting with an empty selection, and painting placeholders for a mask that contains escaped characters.